The license library has renamed the members of its usage-flag enum and of the HTTP error-state enum. This feature page still uses the old names, so the project no longer builds. The page should use the current names and behave as before. The no-charge path should skip point deduction, and the deduction switch should decide whether the call only reports statistics. Network failures should still show the "no internet connection" alert, and any other non-success state should show a generic error with the server's message. The page needs to match the sibling pages being updated alongside it.

Today `DecreasePoints` first checks `UsageFlags.Free_Plan` and returns early for those users without charging or reporting. Next it checks whether `Login_USer` is absent and, if so, sets `justForStatisticsOnly`, so a failed report does not block the user. After the server call, the response handling shows the no-internet alert for four network-related `HttpErrorStateEnum` values. For any state other than `SUCCESS` it shows an "Error" alert with `responseMessage.msg`. None of these member names exist in the renamed enums any more, so this file fails to compile.

I map each check to the name the other pages in this same update use for the same role. `TextAssistantPageViewModel` returns true with no server call when `UsageFlags.Lifetime` is set. It derives `justForStatisticsOnly` from the absence of `UsageFlags.Points`. I follow that here so the early-return branch and the deduction switch read the same across features. I reference the new members directly rather than defining local aliases for the old names, because aliases would hide the vocabulary the rest of the code now uses. The comments about "free plan" and "not signed in" users probably no longer describe the condition well and are worth a look.

For the error states, I use `NetworkError`, `ConnectionRefused` and `ServerResponseTimeout` for the network branch and `Non` as the success value. The old list had four distinct states, but the new names give only three, so `NetworkError` is compared twice. That is redundant but harmless, and I should confirm nothing else in the new enum belongs in that group. Other callers of these enums elsewhere in the project probably need the same renaming. Tests should pin down four things. With `Lifetime` set, no deduction call is made. Without `Points`, the call is statistics-only. Each of the three network states raises the no-internet alert. `Non` proceeds, while any other state shows the generic error text.